The Game_Controller script is cluttered with explicit (bool) casts wherever it checks whether a Unity object exists. AdsManager.Instance, SoundController.instance and the lock-pick reference Lk are all checked this way, across Start, the level setup, the update timer, and the complete, pause, fail, replay, home and continue handlers. The casts add noise and make these checks look unlike ordinary Unity code. The existence checks should read in the usual idiomatic form, with exactly the same behaviour: ads calls, music and the lock-pick countdown must run only when their objects are alive, as they do now.

Today every existence check on a Unity object in this controller casts the object to bool, as in (bool)AdsManager.Instance, (bool)SoundController.instance and (bool)Lk. In C# that cast invokes UnityEngine.Object's implicit bool conversion. That conversion already returns false both for a real null and for an object that has been destroyed but whose managed wrapper is still around. An if condition over a UnityEngine.Object applies that same conversion on its own, so the explicit cast adds nothing. It only makes the condition harder to read, especially where it is joined with && to another call, as in Vid_Continue_Btn and the music check.

I want to drop the cast and write the object directly in the condition. The obvious alternative is to compare against null with != null. That also uses Unity's overloaded operator and would behave the same here, but it is longer, and the implicit bool form is what the casts already express. I'll avoid ?. and ?? completely. Those bypass Unity's lifetime check, so a destroyed AdsManager or Lk could slip through and later throw or act on a dead object. The implicit conversion keeps the destroyed-object semantics the current code relies on.

Some edge cases matter. Lk controls the lock-pick countdown in the update loop. The comment above that branch says the countdown runs while Lk exists, so the check must still treat a destroyed Lk as absent. Keeping Unity's conversion does that. I need to be sure Lk's declared type derives from UnityEngine.Object; if it were a plain C# type, dropping the cast would not compile. It compiles now with the cast, which suggests the conversion is defined, but I should confirm the field type. The same goes for AdsManager.Instance and SoundController.instance, which are probably MonoBehaviour singletons. In the && conditions, evaluation order stays the same, so hasUnityAds_RewardedVideo is still called only when the instance is alive, and PlayInGameMusic still runs only when music is on and the instance exists.

Nothing else in the file should need to change. This is purely a readability cleanup. A test should confirm that with AdsManager absent or destroyed, pause, fail, complete, replay and home make no ads calls and throw nothing. It should also check that the lock-pick timer stops counting once Lk is destroyed.